The intruder-content queue and the simulator data-packet queue are each filled from one thread while a background worker loop drains them on another. Today nothing coordinates that access. The enqueue and dequeue calls can race, and a Count check can disagree with the Dequeue that follows it, so queued items can be corrupted, lost or throw at random. Packets may also be cleared while they are being added. Access to both queues needs to be consistent across threads, so that every item added is dequeued exactly once and clearing on stop behaves predictably.

Right now AddToICQueue enqueues each ArrayList from the parser result straight into QueueIC. The worker loop checks QueueIC.Count > 0 and then calls Dequeue without any synchronization. The existing comment even says nothing locks around the two. QueueSimDP has the same setup: AddToSimDataPacketQueue enqueues bytes, the packet loop checks Count and dequeues, and the stop path calls Clear. These are probably plain Queue<T> instances, which are not safe for concurrent writers and readers. Their internal head, tail and size can get out of step, and a Count check can go stale before the Dequeue runs.

I'll put a lock on the queue object itself around every access: enqueue, the check-and-dequeue pair, and Clear. In the worker loops I'll pull the item out under the lock into a local along with a flag, then do the processing (QueueIContent, or the packet handling) after releasing it. That way producers aren't blocked while slow work runs, and any re-entrant call from that processing into the add methods can't hold the lock for long. I'm keeping an explicit fetched flag instead of testing the local for null. A null byte array could in principle be enqueued, and the existing null/length check after dequeue should still apply to it. In AddToICQueue I'll wrap the whole foreach in one lock, so a batch from one parser result goes in contiguously. Switching to ConcurrentQueue with TryDequeue would also work, but it changes the field types other code may depend on, so locking is less intrusive. I still need to check the other queues in this file, such as the intruders-report queue, for the same pattern.

A test should hammer the add methods from several threads while the worker drains. It should assert that every item comes out exactly once with no exceptions, and that Clear during concurrent adds leaves the queue consistent.